The guest force-return logic compares against bare numbers: job 0 means a customer guest and menu slot value 99 means an empty slot. The doc comments also speak of "bit 2" instead of the flag's meaning. Readers have to know these codes by heart, and a typo would go unnoticed. The checks should read by meaning, and the comments should match them, with no change in behaviour.

Right now `Proc_chForceReturn` returns early when `job != 0`, `SetForceReturn` acts only when `job == 0`, and the menu scan treats any `menu_set` entry other than 99 as a real menu. All three are magic numbers. The `Proc_return` summary says "Bit 2 is set on each flag", which tells the reader nothing about what that bit does. I'll switch the comparisons to named constants: `JOB_CUSTOMER` for the guest job and `Store.MENU_NONE` for the empty menu slot. I'll reword the comments to match, with the `Proc_return` comment naming `FLG_ANIME`. Putting the empty-slot marker on `Store` keeps it next to `menu_set`, rather than adding a local constant only this class would see.

This is meant to change nothing in behaviour. The key check is that `JOB_CUSTOMER` is 0, `Store.MENU_NONE` is 99, and `FLG_ANIME` really is the bit the `Proc_return` comment used to call bit 2. Other places that compare `job` or menu slots against raw numbers probably need the same treatment, and that still needs a look. The store flag bits 8 and 4 in the summary stay as they are for now. A test should pin down the existing force-return decisions. A job-0 guest with a table is sent away when every menu slot is the empty marker. It stays when at least one slot holds a real menu. Non-customer jobs are ignored.